The nested drawing helper in Game1 and the field that holds it have cryptic names (the class is `gs`, the field is `Gs`, and related pieces are called `bdo`, `gt` and `a`). This makes the rendering code hard to read and hard to search. I want these to carry descriptive names that say what they do. Drawing behaviour must stay exactly the same, and the reflection-based draw tests must keep working.

Game1 builds a private nested `gs` in its constructor path and stores it in `Gs`. Each frame it pushes `scaleMatrix` and the scaled mouse point into it. State draw lambdas call into it for tiles, architects, announcements, tutorial text and region info. Inside, the helper reaches back to the game through a member named `bdo`, and `DrawTiles` uses a local struct of type `gt` named `a`, which is passed by ref to `WithinHexRadius` and whose `isSegment` field must be set before that call. None of these names say anything.

This is a pure rename, so I'll give the class the name `ScreenDrawer`, the field `Drawer`, the back-reference `game`, the struct `TileView` and the local `view`. Because the class is partial, every partial declaration has to change together. So does every call site across the state-draw files. The comment about passing the struct by ref should also name the new type. The draw tests find the field by string through reflection ("Gs"), and the compiler will not catch that, so the string needs updating to "Drawer". Other reflection lookups or string references to these names probably exist elsewhere and still need a search. The existing reflection test, once it looks up "Drawer", is the check that matters. It should still resolve the field and invoke the draw methods without a null reference.